When BallGuy lands with a slow downward speed, he rebounds with only that small mirrored speed, so a gentle landing gives a feeble bounce. Every bounce should be at least the minimum upward speed of 100, whether the incoming speed is mirrored or was already upward.

In handleCollision, incVY is taken from incCharacter.Velocity.Y. If it is positive (downward, since Y grows down), it is negated. The clamp to −100 sits in an else-if, so it only ever runs for speeds that were already zero or upward. A downward 40 therefore becomes −40 and skips the floor entirely, which gives the weak bounce. The fix is to make the clamp its own check after the mirroring, so mirrored and already-upward speeds both go through it.

I could instead put a floor inside the positive branch, but that would repeat the constant and the comparison. A single check after the flip is simpler. Edge cases: zero becomes −100, exactly −100 is kept, and −300 is kept. I also update the summary comment to give 40 → −100 as an example. A test should pin down 250 → −250, 40 → −100, −40 → −100 and −300 → −300.